Element location helpers today only return the location curve. Callers that work with walls, beams, columns or placed instances also need the location as a straight line, the insertion point, a single representative middle point, and the element's direction, so they stop re-casting locations by hand.

Right now this extension class has one helper, GetLocationCurveCurve, which null-safely casts the element's Location to LocationCurve and returns its Curve. Anything that wants the point of a point-placed family, a Line specifically, or a direction has to repeat the casts. I'll add small extensions that build on that one. The line variant is just an `as Line` on it, and the point variant mirrors its null-conditional style with LocationPoint. A middle-point helper averages the curve's two end points and falls back to the location point when there's no curve. A direction helper delegates to GetVectorOfCurve in VectorUtils, so unbound lines use their Direction.

Edge cases: for an arc, averaging the endpoints gives the chord midpoint, not a point on the arc. That's acceptable as a "middle" for placement. Null elements and elements with neither location type should return null rather than throw. The name GelLocationMiddlePoint has an odd spelling, but callers will probably use it as is. Tests should pin down line, arc and point-based elements, plus a null element.